Newly created role permission templates, whether built from scratch or duplicated from another role, carry no record of who last modified them, even though the creator is known at that point. The template's modified-by field should name the creator from the start, so the audit trail is complete.

In RoleTemplateService, both the create path and the duplicate-from-source-role path build a RolePermissionTemplate and set Description, IsActive, CreatedOnUtc and ModifiedOnUtc. Each has a createdBy value in hand. Neither sets ModifiedBy, so a fresh template leaves that field empty while ModifiedOnUtc is already stamped. The creation is itself the first modification, so ModifiedBy should be createdBy, the same way ModifiedOnUtc equals the creation time. The repository's CreateAsync only fills in the timestamps when they are default, so it cannot supply the user.

The simplest fix is to set ModifiedBy = createdBy in both object initialisers, rather than teaching the repository about users. I still need to check whether the update paths in this service set ModifiedBy. A test should create a template and duplicate one, then assert that the stored ModifiedBy matches createdBy in both cases.